The paying controller no longer compiles. It imports the ads interop as if it were a namespace, and its checkout loop types the playground's animated objects as a class that no longer matches what the playground keeps there. The paying scene must build and disable those goods' colliders again.

The file opens with `using FenveFen.AdsInterop;`. AdsInterop is a class inside FenveFen, with events such as OnInterstitialShown and methods like ShowInterstitialAd, so a plain using directive cannot name it. Switching to `using static FenveFen.AdsInterop;` keeps its static members and nested types reachable unqualified, as the rest of this file probably expects. A fully qualified call at each site would also work, but I don't want to touch every use of it.

At checkout the loop walks PlaygroundController.Instance.animatedObjects typed as PlaygroundObjectController and turns off each item's Collider2D. The goods in that list carry GoodController, so the loop variable should be GoodController. An explicit foreach type becomes a cast, so a mismatch either fails to compile or throws at runtime. The null check stays. I still need to confirm the declared element type of animatedObjects and grep for any other uses of PlaygroundObjectController. A test should reach checkout and assert every non-null good's collider is disabled.